The shared booking model has had its field types aligned with how bookings are stored: weight is now a number, booking date is a "yyyy-MM-dd" date string, and booking time is a separate "HH:mm:ss" string. The attestation booking screen still fills these fields the old way, so it no longer matches the model. It needs to fill weight, date and time in the new forms. The QR-code request and the vendor 26 pickup, book and arrived calls must keep receiving the same full date-and-time text as before. Otherwise those partners would get a bare date, or wrong text.

Right now the attestation booking form builds its booking object with Weight set to the string "0". It sets Booking_Time to System.DateTime.Now as a full DateTime. Later it sets objBooking.Booking_Date to Convert.ToDateTime(DateField), where DateField probably holds the account daily date from GetAccountDailyDate for the station. After saving, the form starts a QR-code task that is not awaited. When the vendor is "26", it also loops through the pickup, book and arrived API calls. Each of those calls formats objBooking.Booking_Date itself, as "dd-MMM-yyyy hh:mm tt" or "dd-MMM-yyyy HH:mm".

The model has changed underneath this code, and the screen has to follow it. Weight now takes a numeric value, so it becomes 0. Actual_Weight is still assigned the string "0", and I leave it that way. Booking_Time is now a time-of-day string, so I format Now with "HH:mm:ss". Booking_Date is now a string, so I format DateField with "yyyy-MM-dd". The other files in this change do the same kind of type alignment elsewhere: comparisons against Min_Value and Max_Value are wrapped in Convert.ToInt32, and City_Id is compared as text.

The harder part is what happens downstream. Once Booking_Date is a date-only string, every place that formatted it as a DateTime breaks. The ToString("dd-MMM-yyyy HH:mm") calls no longer compile, because a string has no such overload. The interpolation in the QR-code call is worse: a string inside a formatted interpolation simply ignores the format. That call would still compile, but it would quietly send "yyyy-MM-dd" with no time at all. I could parse Booking_Date back into a DateTime at each call site, but that round trip throws away the time component and adds a parse that can fail. Instead I point all four calls at DateField, which still holds the full DateTime. The formats passed to the vendor and QR services then stay exactly as they were. The old Convert.ToDateTime(DateField) was effectively a no-op if DateField is already a DateTime, so the values those calls receive should be identical.

I still need to confirm a few things. First, DateField must be definitely assigned on every path before these calls, and not only inside a branch. Second, it must not be modified later, because the Task.Run lambdas capture it by reference. Third, the "dd-MMM-yyyy" month abbreviation depends on the current culture. That dependence was already there before and I am not changing it.

Other code that reads objBooking.Booking_Date or Booking_Time probably still treats them as DateTime. This could be the save routine, printing, or report code, and each needs a look so it accepts the new string forms. The same check applies to code that reads Weight as a string. The insert path also needs checking: it should now pass the date and time strings through without reformatting them, and the storage column must accept "yyyy-MM-dd".

A test should check the saved booking fields. For a fixed DateField and a fixed current time, Booking_Date should equal the "yyyy-MM-dd" form of DateField, Booking_Time should equal the "HH:mm:ss" form of the time, and Weight should be 0. A second test, for the vendor "26" path, should capture the date arguments passed to CallOfficePickup, CallBookApi and CallArrivedApi and the date text sent to the QR-code call. It should assert that these still include the hour and minute from DateField, in the same formats used before.